The colour-container type that means "use the dragon house's own main colour" is named Standard. The name hides its purpose and reads like a generic default. It should carry a name that says it is the house colour, with behaviour unchanged.

In DragonHouseManager, two methods branch on the same enum value. For CompositorObjectColorContainerType.Standard, the colour lookup returns m_MainColor[i] and GetHouseHueDif returns 0f. Every type not listed in the colour lookup reads m_RandomizatorColor, and the hue method says all types other than Standard share m_Hue, indexed by i. So this value really selects the house's main colour with no hue shift. "Standard" suggests a neutral fallback instead. I want to rename the enum member itself rather than keep Standard and add a duplicate alias, because two names for one meaning would leave the confusion in place.

The enum definition and every other reference need the same rename, probably across other compositor code. I still need to check whether the enum is serialized by integer in scenes or prefabs. If so, the underlying value must stay the same so existing assets keep resolving. The inline comment about "Standard colours" will read stale afterwards and is worth updating. A test should pin down that the renamed type returns m_MainColor[i] and a hue difference of 0, and that other types still use the randomizer colour.